The tuple element names for the backup size estimate disagree across the interface, the forwarding router and the remote client. Each uses different labels for the same long, long, int result. Callers reading the fields by name get misleading meanings. One consistent, descriptive set of names should be used everywhere.

Today the router's EstimateBackup returns a tuple labelled totalSize, totalSizeWSounds, takenTime. The interface calls the same slots TotalBytes, FileCount, Percent, and the client calls them TotalItems, TotalSizeBytes, WarningThresholdMinutes. Tuple names are not part of the runtime type, so the values pass straight through from Target, but C# rejects an implementing method whose tuple names differ from the interface's. But anyone reading the second or third element by name gets a different meaning depending on which type they hold. I am settling on RawSize, EstimatedCompressedSize and EstimatedSeconds, since the interface's new signature adopts those names.

I keep the element types and order exactly as they are: long, long, int. The client comment says the transport matches by position, not by name, so renaming does not change how data moves. I only touch the router's return type, and the expression body forwarding to Target stays as it is. The interface summary still speaks of "total bytes + file count", which contradicts the new names and needs a look. Callers that use the old element names need updating. A test should confirm that the estimate values reach the caller unchanged, in the same order.